Every method and property accessor in the Base namespace is marked to never be inlined. That covers the Minecraft client list helpers, the Java version list helpers, and the plain data classes with their trivial getters and setters. Nothing in the code explains why. The result is noisy, harder to read, and keeps the JIT from inlining one-line accessors that sit on hot paths such as list scans and comparisons. The wanted outcome is ordinary methods and properties with identical behaviour, and no leftover unused imports.

Right now every helper in the client-list class carries the same attribute that forbids inlining. That includes GetAllMinecraft, DeleteMinecraftAtList, CopyMinecraftToList, Save, Load, LoadInit, both CheckListContains overloads, SearchAllClient and GetGameClientFromPath. The Java list helpers carry it too, as does every get and set on the small data classes such as the Java version record (java, lv, show_name, ver, path, exe, os_* and x64) and the result class (ok, message, process). The only reason System.Runtime.CompilerServices is imported in these files is to support that attribute.

None of these methods depend on their call frame. They don't inspect the stack, they don't rely on reflection over caller identity, and they aren't hooked at runtime as far as I know. So the attribute buys nothing and costs inlining on the trivial property accessors. Those accessors are exactly what the CheckListContains loops and the list copies hit repeatedly. The cleanest fix is to drop the attribute everywhere and delete the now-unused using. I could keep it on a few larger methods "just in case", but I see no justification there either, and a partial cleanup leaves the same question open for the next reader. Another option is converting the properties to auto-properties, but that would change the backing field layout. Newtonsoft serialization in Save and Load might depend on that, so I leave the bodies exactly as they are.

The thing to confirm before removing it is that nothing uses stack-frame-sensitive APIs such as GetCallingAssembly or StackTrace to walk into these methods. Anything like that could change once inlining is allowed, so it still needs a look across the project. The same attribute appears in several files in this namespace, and all of them should be cleaned together so the style stays consistent.

Tests should show that behaviour is untouched. Saving and loading the client and Java lists round-trips the same JSON. CheckListContains still treats a null client as not contained. DeleteMinecraftAtList still removes only the first match. The build should produce no unused-using warnings.